The label fallback in PanelIssueID.Initialize is crammed onto one long line with a trailing comment, unlike the surrounding code. It is hard to read and hard to step through in a debugger. It should be laid out like ordinary code, with the same behaviour, matching the similar reformatting being done across the other UI scripts.

In Initialize, the guard that creates the two input labels sits on a single line. When _firstPass.label is null, it adds a child GameObject with a UILabel under _firstPass and another under _secondPass, then assigns them. A comment explaining that these are the inputs' labels, as the prefab held them, trails at the end of the line. The code works, but a breakpoint cannot land on either assignment, and the comment gets lost off the right edge. I am splitting it into a braced block with one statement per line and moving the comment above the if.

Only the layout changes. The condition still tests only _firstPass.label, so a null _secondPass.label on its own still produces no label. I keep that as it is because this change is not meant to alter behaviour. The code right after the guard, which sets password to false and sets the text to firstPassDefault, stays the same. No test needs new assertions; the existing behaviour should just compile and run the same way.